The Play0, Play1 and Play2 test classes each repeat the same five-line check of the rate, more-games, leaderboard and share buttons, and only the leaderboard names differ. Have each play test state just its own four board names, so the shared expectations live in one place and cannot drift apart.

Right now Play1Tests runs RateClick, MoreGameClick, TopClick and ShareClick together and then asserts on the output. It checks for the market URL, the developer page URL, the four-line leaderboard listing and the Share Via startActivity line. Play0Tests and Play2Tests carry the same block word for word, with only the board names changed: YOUR_LEADERBOARD_ID_1..4 in one and YOUR_LEADERBOARD_ID_0..3 in the other. Changing one expectation means editing it three times.

I'll move the block into the shared static Game helper class as a method that takes the four board names as params. The test methods can then call it directly, just as they already call Run, Shown and Pref. One detail: today only the leaderboard assertion strips "\r". I'll strip it once on the whole output. The other expected strings contain no newlines, so they pass the same way. The board text keeps its exact form: the first two boards at 0, the last two at 9999, joined by a newline and two spaces. Each of the three play tests swaps its block for a single call with its own names, and what they assert stays the same.